The task tests cover plain fetch and collect quests, but nothing exercises a pet quest (type 13), whose hand-in opens the pet picker instead of taking items. We want a client test in which 小牧童 gives the 岩蜥 quest and the player hands over a resting 岩蜥. The test should confirm that the pet leaves the role, the reward is granted and the task clears. That way a regression in this flow gets caught.

The tasks test at present walks through accepting and completing ordinary quests with NPC 22001 and ends after checking the completed tab. The pet quest path is different. Tapping the hand-in option opens UIPutInPet listing the role's resting pets, and the chosen pet's index travels in npcArg.petIndex of Npc_NpcInteract. None of this is covered. The shared world needs 小牧童 (24501) placed at (13, 12), and the role needs a resting 岩蜥 (petId 18007), so the server-side fixture probably needs a look to make sure both exist. I'll also extend the world comment to name the new NPC.

The test should tap 24501 and check the dialogue text exactly, then accept via funcLayout/0 and see 寻找岩蜥 appear under task 24500001 in the task panel. Next it taps again and picks funcLayout/1. I'll find the 岩蜥 cell by its name rather than trust a bare index, click its btn, and press putIn. The request must carry taskId 24500001 and petIndex 7. It's worth pinning that down because cell position and pet index differ by one, an easy off-by-one to break. Then a tip for two 金疮药 should show. Because the server reply is asynchronous, I'll wait until no pet with id 18007 remains and the task is gone from taskInfos, and then assert the tracker object 24500001 is destroyed.